When the player closes the settings group on the losing or pause window by tapping, it vanishes instantly with no hide animation, and the end-of-hide step never runs. A tap should play the hide animation. Closes forced by restart, continue or resume should still drop the group at once.

In both the losing-window and pause-window handlers for hiding the settings group, the check on gameController.isCloseButtonSettings is inverted. When the flag is true, meaning the player tapped the close button, the code takes the else branch. From the existing comment, that branch sets the flag to the value it already has, toggles the group's animator off and on, and deactivates the group without any hide clip, so no hide-end event fires. The animated path, which sets the "static" trigger and calls WindowLosingSettingsGroupHide or WindowPauseSettingsGroupHide, only runs when the flag is false, the forced-close case where it isn't wanted.

The fix is to drop the negation in both places so a tap takes the animated path. The hide clip's end event then probably releases the lock. Forced closes (flag false) take the else branch, reset the flag and drop the group at once. I'll update the stale comment to match. A test should cover both windows: a tapped close should reach the hide-end event, and a forced close should deactivate the group immediately.